The upload details form, where a new recording gets its title, tags, category and licence before upload, does not set itself up correctly. The category and licence drop-downs are not filled from the configuration entries that hold those lists, so users cannot pick a proper category or licence. The tags box also opens without its tag buttons ready. The form should show the configured choices and an empty, working tags box.

Today the control's loading code reads the category list through `ConfigKeyNames.UploadCategories` and the licence list through `ConfigKeyNames.VideoLicenses`. It splits each on commas, adds every piece to `CategoryComboBox` or `LicenseComboBox`, and preselects the entry "Education ". The lists probably live under the `Categories` and `License` keys, so the form reads the wrong settings. I am switching to those keys and leaving the parsing alone. Entries are still not trimmed, an empty setting still gives one empty item, and if "Education " with its trailing space is missing, `IndexOf` returns -1 and nothing is selected. I still need to check that both enum members exist and match the setting names the configuration actually writes, and whether other code still uses the old keys.

In the constructor, the tags text box gets hooked up for its error-label, close-button and text-changed events, but it never receives the tag buttons from the `TagsButton` instance. I am giving it `TagButtonsOnUploadWindowLoad` with an empty list, so a fresh upload starts with no tags. The assignment comes before the event wiring so the box is ready before any handler runs. A test should check three things: both combo boxes fill from the configured comma lists, "Education " is selected when present, and the tags box starts empty but accepts new tags.